The tracker tests answer modal dialogs in two separate ways. The shared helper only works when a menu item opens the dialog. The custom-text waypoint test cannot use it, because there the dialog opens from a button action on the logic object. So that test carries its own copy of the timer-and-poll code, in slightly different form. I want every dialog in these tests answered through one mechanism, whatever opens the dialog. Then the polling behaviour lives in one place, and new tests that open dialogs from other paths can reuse it.

Today the `Answer` helper takes a `MenuItem` and a fill action. It starts a 100 ms timer whose tick walks `Application.OpenForms` looking for the dialog and hands it to `fill`. Then it calls `open.PerformClick()`, which blocks while the modal dialog runs, and disposes the timer afterwards. That suits the general, GPS and map settings tests, which all open their dialogs from menu items. The custom-text loop is different: it calls `logic.HandleButtonAction` with a `_customtext` button, and nothing there is a menu item. So it builds its own timer. That timer stops itself, fills every `TextBox` with the loop's text and sets `DialogResult` to OK. It is also never disposed, so each loop pass leaves one behind.

The cause is simply that the helper's parameter is too specific. It does not need a menu item. It needs "something that opens a modal dialog and returns when it closes." So I'll change the parameter to a plain `Action` and call `open()` in place of `PerformClick`. The menu callers pass `AddressOf form.mnuX.PerformClick`. The custom-text case passes a lambda around `HandleButtonAction`, and its fill lambda keeps the textbox filling and the `DialogResult = OK`. I considered adding an overload that keeps the `MenuItem` version and forwards to the `Action` one. That saves nothing, since `AddressOf` is just as short at the call sites, and it leaves two entry points to maintain. A general `Action` is the smaller surface.

The detection condition needs a look. The inline timer matched on `f.Modal AndAlso f.Visible`. I should confirm that the shared helper's condition, in the part of its tick handler I'm not changing, also picks up the custom-text input dialog. If it matches on form type or on something the input box doesn't satisfy, the loop will hang. Another point: `HandleButtonAction` in the second pass probably shows the dialog the same way. The first pass submits an empty string, which the assertions expect to produce no waypoint. With the shared helper, each pass gets a fresh timer that is stopped and disposed, which tidies up the leak the inline version had. The lambda captures the loop variable `text`. Since `For Each` gives each pass its own `text`, and the fill runs before `Answer` returns, this is fine.

No production code changes. Only this test file's helper and its four call sites, three menu-driven and one button-driven, need updating. Any other callers of `Answer` in the project would need the `AddressOf` form as well, and I should search for them.

The tests themselves pin down the behaviour. The settings flows still have to store the folder, the GPS source and the tile download flag. The custom-text loop must still end with exactly one waypoint, named "Bench", which proves the empty answer is ignored and the named one is recorded through the shared helper.